When "New Sheet" is chosen from the File menu, the blank UNTITLED.xml lands under whatever the current user's home folder resolves to. That location moves with the account and environment. It should always be written to /Users/sampleuser/Downloads/UNTITLED.xml, so the file and the nav path are predictable.

Right now the "New Sheet" branch of cmSheetsMenu builds its path from Environment.GetFolderPath(SpecialFolder.UserProfile) plus "Downloads" and "UNTITLED.xml". The result depends on the profile the process resolves, and the test had to swap HOME to steer it. I'm replacing that with the literal /Users/sampleuser/Downloads/UNTITLED.xml. Directory.CreateDirectory on its parent stays, so a missing Downloads folder is still created. The StreamWriter still overwrites the file (append is false) with one SlideSkeleton slide and then opens it through nav. The comment should drop the mention of the user's Downloads folder and just say it is a fixed file whose folder is made if missing.

The test no longer touches HOME. To keep covering the no-folder case, it deletes /Users/sampleuser/Downloads recursively if it exists, then opens and chooses File, New Sheet. It should check that the written file has a single title, that Canvas/Nav/Path shows the exact fixed path, and that there are two rows.